In the scripted menu, "show ColorEditor" opens the colour editor even while the lock overlay still covers it. A locked editor should refuse to open until the player buys it with coins. Only then can tests check the coin shop and the unlock path.

The options panel in the built scene has an EditorLocked object but no editor button underneath it. The script's show and hide commands just set the named object active. The existing refusal only covers entries in Wired, meaning buttons that are off or hidden. The editor button is neither of those while locked: it is live, and the overlay sits on top of it. Checking Wired alone would never refuse. I will add the editor button to the options panel. I will also add a separate Covers map, keyed by the full command, that records EditorLocked as the cover for "show ColorEditor".

The scripted runner probably needs a shared refusal check for show/hide and for method clicks. A covered command should print "covered by EditorLocked" and do nothing. Only an active cover should block. Once MainMenu hides EditorLocked, when Stars is 120 or Editor is 1, the show command should go through. Tests should pin down three things: the refusal message before purchase, that the Buy button stays off at 90 coins, and that ColorEditor opens after a purchase at 105 coins leaves 5.